The Xtran connection classes report validation and CSM failures through error codes that are too generic or don't match the actual cause. In the point-to-point connection, a wrong node count, a bad LSP selection and a missing CSM on a node come back as PointToPointNodesAmount, PointToPointTunnelAmount and NodeCsmNotFound. Other connection types use their own names for the same conditions. Each of these failures should be reported under the error code that states its specific cause, using the same identifiers across connection types. That way callers and the UI can map errors consistently and show users meaningful messages.

Right now the point-to-point validation records PointToPointNodesAmount when the node list doesn't hold exactly two nodes. It records that without returning, so the LSP checks still run afterwards. The LSP switch then uses PointToPointTunnelAmount for four different conditions. The first is a single LSP whose ProtectionType is not None, and that case returns early. The second is two LSPs where the first in collection order is unprotected. The third is two LSPs where the main path exists and the external LSP is identical to the internal one. The fourth is the default branch for any other count. On load and unload, a missing CSM adds NodeCsmNotFound with the node address. The base scenario is still returned on load, and base teardown still runs last on unload.

The problem is naming and consistency, not control flow. The LSP-count code says "tunnel amount" even when the count is fine and the selection is what's wrong. The CSM error is spelled NodeCsmNotFound here, CsmNotFound in the ring-type connection and CsmNotAvailable in the pseudowire code, all for the same situation. I'm moving to cause-specific codes. The node check becomes illegalNumberOfConnectedNodesForPointToPointConnection. All four LSP branches become illegalLinkSelectionForPointToPointTopology. The missing-CSM case becomes noConfiguredCSMFound, the same code the mesh, ring and pseudowire classes are switching to. I considered splitting the four LSP branches into separate codes, but the comment there says every count error uses the same code, and the mesh class likewise folds its topology checks into one illegalLinkSelectionForMeshTopology. So one code per topology keeps the behaviour uniform.

I keep the control flow exactly as it is. The node-count error still doesn't return. The single-protected-LSP case still returns. The two-LSP identity check still requires isMainPathExist and a non-null externalLsp. The address argument stays on the CSM errors. The new names must exist in NCErrorCode, and any mappings to messages or localized strings need updating. Tests, callers or UI code that compare against the old names still need a look, in case they match on them.

Tests should pin down four things. A three-node point-to-point connection yields the node-count code and still evaluates LSPs. Each of the four LSP failure cases yields illegalLinkSelectionForPointToPointTopology, and only the protected single-LSP case stops early. A valid pair of one protected and one distinct LSP adds no error. Load and unload on a node without a CSM record noConfiguredCSMFound with the node address while still returning the base scenario.